WindowChromeSystemManager clears the maximize button by declaring its own user32 GetWindowLong/SetWindowLong imports and reading/writing GWL_STYLE itself. This duplicates what UIElementExtensions already does for the minimize button. Window-style edits should live in one place so the imports and style logic aren't maintained twice.

Right now RemoveAll calls RemoveIcon and DisableMinimizeButton. Then it builds its own WindowInteropHelper handle and masks WS_MAXIMIZEBOX out of GWL_STYLE through private DllImport declarations. DisableMinimizeButton in UIElementExtensions does the same read-modify-write with its own copy of those imports, only for WS_MINIMIZEBOX. Two copies of the P/Invoke signatures and the masking expression can drift apart.

I'll pull the handle lookup and masking out of DisableMinimizeButton into an internal ClearStyle(Window, int styleBits). DisableMinimizeButton will call it with WS_MINIMIZEBOX, and RemoveAll will call it with WS_MAXIMIZEBOX. I'm keeping it internal rather than adding a public extension, since only in-assembly callers need it. That lets me drop the imports, GWL_STYLE and the System/InteropServices/Interop usings here. Only WS_MAXIMIZEBOX stays. Behaviour should be identical, including the case where the handle isn't created yet, since the same calls run. A test should check that both box bits are cleared and that other style bits survive.